The scheduled malware scan is tested in our suite by building an AntiVirusScanService by hand inside the test process. That test supplies its own unnamed wait handle and its own scanner, storage and secure-data objects. So it never checks that the synchronization service, started the way its Program starts it, actually scans due files, quarantines malware and releases clean ones. I want the scan covered by the tests that run the service itself, next to its life-cycle tests, and it has to work on Mono as well. The in-process scan test in the file-synchronization tests should then go.

Today DueScansQuarantineMalwareAndReleaseCleanFiles builds the scan service directly. It stores an EICAR file and a clean file, then adds two manually scheduled AVScanSchedule rows and one scheduled an hour later. It creates AntiVirusScanService with a lambda that returns a fresh, unnamed, auto-reset EventWaitHandle, wraps the database, CyrenScanner, the storage, secure data and portal configuration in Lazy objects, passes replication as it is, and starts it with a Trace. It then waits until only LATER001 is left in the table. Everything that decides how the real service runs is replaced in this setup: the named event, the configuration sections, the key protection from the config file. So the test proves the scanner logic and not the service's use of it.

The cause is where the test lives. The class already starts the synchronization service as a console process from a copied build, with a generated WebPortal.config. That is the level where the scan should be checked. I'll move the scenario there and delete it here, along with the Eicar bytes and the Brarebex.EvdaDor.Cyren using that only this test needed. I'll also cut the summary down to fetching, clean-up and migration. Keeping both versions would test the same logic twice, and only the process-level one tells us the wiring is right.

Moving it needs more from the generated config. The service must be able to unprotect the schedule's encryption key. So the config needs the secure data service section with a password. The test also has to know where the files go, so the storage path becomes its own Config parameter instead of always being root/Files. The test then seeds the database and the storage through the same services helper and waits on the schedule table as before.

There is a platform issue too. The service's CreateEventWaitHandle builds access rules from ServiceManagement.GetServiceAccountPrincipal for several roles. Mono maps no NT SERVICE account, so that path probably fails before the scan ever starts when the process runs under Mono. I'll check for Mono.Runtime and, on Mono only, create the same named global handle "Global\\EvdaDorFileSynchronizationAVScan" with no access rules. On Windows I'll leave the secured handle as it is, rather than dropping the rules everywhere or passing a handle in from outside. Other roles still need to signal that name.

The test should keep the old conditions. After the scan, only LATER001 is left in the schedule, because a scan due in the future must not run. Exactly one stored file remains: CLEAN001, and it is not quarantined. The EICAR folder is gone from disk. I also want the service's log to show the scan ran in the process itself and not in the test.